The scene test classes (Save_Tests, Level_Tests, Effects_Tests) reach the Combat_Scene_Tests helpers in two ways at once. Some calls, like actor(...) and text(...), are bare. Others, like boot, frames, click, start_battle, confirm_plan and continue_game, carry a "Play." prefix. That makes the tests read unevenly and suggests the prefixed calls are special when they are not. The helpers should be called one consistent way across these files, so the play steps read as plainly as the assertions. No test's behaviour or assertions should change.

Each of these test files opens with both a type alias, `using Play = Combat_Scene_Tests;`, and `using static Combat_Scene_Tests;`. Either one alone is enough to reach the helpers. In practice the static import is already what calls actor("Diona"), text(...) and has_buff(...). The alias is used only for the playing verbs: Play.boot, Play.frames, Play.click, Play.start_battle, Play.confirm_plan, Play.plan_the_strike, Play.new_game and Play.continue_game. So one method in Save_Tests mixes two ways of calling the same class, and the prefix carries no meaning.

I could go the other way: keep the alias, drop the static import, and qualify everything. That would mean writing Play.actor and Play.text in every assertion, which only adds noise to lines that already read well. The static import is the form the files lean on most. So I'll remove the alias line from each file and strip the "Play." prefix from every call. That covers the test bodies and the small local helpers: ford in Level_Tests, and training, plan and first_turn in Effects_Tests. GUI.press stays as it is because it belongs to a different class and was never reached through the alias.

The main risk is name lookup. In C#, a method found on the enclosing class or its bases beats anything brought in by `using static`. If Scene_Tests, or one of these test classes, declares its own method called click, frames, boot or similar, the bare call would silently bind to that one and not the Combat_Scene_Tests helper. Before I edit, I need to check Scene_Tests and the three classes for members with those names. The local helpers I know about here are ford, world, training, plan and first_turn. None of them clash. plan in Effects_Tests is distinct from plan_the_strike, which comes from the static import. Locals and parameters matter too. For example, a parameter named `source` or `target` inside plan is fine because none of them share a name with a helper method.

I'll also keep the string and numeric arguments exactly as they are: the frame counts, the button paths such as "battle_menu/buttons/button_2" and the level ids. This is a purely syntactic cleanup, and those values are what make the timing-sensitive scene tests pass. Any accidental edit to a frames count could make a test flaky in a way that would be hard to trace back to this tidy-up.

Other files may carry the same alias. It's worth searching the test project for `using Play = Combat_Scene_Tests` and any remaining "Play." references, so the convention ends up uniform instead of fixed in three places and left in a fourth. If anything outside these classes uses Play as an identifier for something else, removing the alias here doesn't affect it, because the alias is file-scoped.

No new test is needed, since behaviour should not move at all. The check is that the project compiles with no ambiguity errors, and that the existing scene tests still pass as before. That includes the combat resumed after a restart, the retry through the pause menu's button_2, the saved volumes, the cp_0_intro objectives and the training turns. If any call had bound to a different overload, these tests are exactly what would show it.